On the Identify settings, checking "continue on error" is meant to keep the scan "To" field disabled. Switching the radio buttons back to Scan range turns "To" on again, even while continue on error is checked. The field should stay disabled in that case, so the form cannot offer a value that is not meant to be edited.

Both radio buttons share radioButton1_CheckedChanged. Point to Point disables both range fields. Scan range currently sets numericUpDownScanFrom and numericUpDownScanTo to Enabled = true with no other check, which overrides whatever state the continue-on-error handling put on To. During form load, the comment says the handler is re-run after the radio assignments precisely because this one can re-enable To. At runtime, though, nothing repairs the state when the user toggles back to Scan range. The fix that fits best is to make the radio handler itself respect checkBoxContinueOnError.Checked when it enables To, instead of patching every caller. From stays enabled unconditionally.

With that, the load-time re-run no longer exists to fix To. It still matters because it sets From's limit to match To, so I'm updating that comment and the handler's summary to match. I still need to confirm the continue-on-error handler's behaviour in the rest of the file. A test should check these cases: with continue on error checked, choosing Scan range leaves To disabled and From enabled; with it unchecked, both are enabled; Point to Point disables both.